The icons set from code (the stock and options headers in OptionOrderLine, plus other window, menu, broker and status images) do not appear because their resource addresses are malformed. They should show up correctly, since the blank icons make the interface confusing.

When config.ShowHeader is true, OptionOrderLine sets LabelTitle to "Stock" or "Options". It assigns imageIcon.Source with ImageSourceConverter.ConvertFromString on a pack URI that starts with "pack://application:,,/". A pack URI for the application's own resources needs three commas, "application:,,,", which stands for "application:///". With only two, the authority is wrong, so the resource probably does not resolve, or the conversion fails. The same two-comma prefix is copied into many other classes: gsWindow, gsTT_Robot, DataForm, InternetConnected, Header, MenuBuilder, FilesList, the broker icon properties and the BackTestRun image strings. Each of those needs the same correction.

I could send every lookup through one helper like Header.ImageFromResources. That would mean new cross-project dependencies, though. Correcting each literal in place is smaller and keeps behaviour the same. The relative paths and file names stay as they are, and so does the else branch that clears imageIcon.Source. A test should load both header variants and check that imageIcon.Source is not Nothing. A search for the two-comma form should then come up empty.